Reading ETABS database tables through GetTableForDisplayArray gives scrambled results. The record count, field keys, flat data and field count seem to come back in the wrong variables. The table scan then skips tables that really have data. ReadEtabsDisplayTable and the standard fallback path build tables from the wrong arrays with the wrong stride. Every place that calls this API should read the returned values as the API defines them: the table version, the included field keys, the record count and the flat data. That way the tables we display and export match what ETABS reports.

GetTableForDisplayArray takes its arguments in this order: the table key, a ref string array of requested field keys, the group name, a ref int table version, a ref string array of included field keys, a ref int record count, and a ref string array of flat table data. Three of our calls pass a different order: the key, a field-key array, the empty group name, then numberRecords, the data array, a fieldCount int, and a final string array. The retry inside the table scan does this, so do ReadEtabsDisplayTable and the fallback labelled "standard API overload". The types line up slot for slot, so this compiles and runs. The meaning is shifted, though. Our "record count" gets the table version, our "data" gets the included field keys, our "field count" gets the record count, and the last array gets the real table data.

That explains the symptoms. In the scan retry, the check needs result == 0, a non-empty fieldKeys and numberRecords > 0. But fieldKeys is the input slot, which stays null, and numberRecords holds the version. So the retry rejects every table, whatever it holds. In ReadEtabsDisplayTable, flatData ends up holding the field keys. fieldCount holds the record count, and the data itself lands in fieldNames, which the comment calls unused. So the stride used to slice rows is wrong.

I want to reorder the arguments to match the real signature, not add another retry layout. Each call gets a separate array for the FieldKeyList input, left null to ask for all fields. It gets an int for the version, which we throw away. Then come the included-field array, the record count and the data. In ReadEtabsDisplayTable, the fieldNames array that used to soak up the data now becomes the null request list. There is no field-count output any more, so I take fieldCount from fieldKeys?.Length, falling back to 0. The stride then always matches the keys we actually got. In the scan retry, the old string[] tableVersion becomes an int, and I add a separate fieldKeyList for input. Now the existing check on fieldKeys and numberRecords tests the right values. The first call in the scan already follows the real order, as its comment says, so there I only reword the comment. The catch now means "retry once", not "try another layout".

In the fallback, fieldCount and units no longer take any output. fieldCount keeps the value it was given when declared, probably 0. The comment by BuildDataTable should then say that BuildDataTable falls back to the number of field keys. I must check that BuildDataTable really does this for a stride of 0 or less. If it doesn't, the fallback would break. units now keeps whatever it held before, so the "Units available" log probably stops firing. That is harmless, but the log still mentions units and still says "8 parameters" while the call has seven. I leave the wording as it is for now.

Edge cases: when the call fails, fieldKeys can be null, so the null-conditional keeps fieldCount at 0 and the debug line still prints. A table with no records should give numRecords 0 and an empty or null data array, and the later code should cope with that. A flat-data length that isn't numRecords times the key count should still be caught by whatever checks exist further on.

A test should use a stub DatabaseTables that fills each output slot with a clearly different value. For example, version 7, three keys, two records, six data cells. It should then assert that ReadEtabsDisplayTable returns fieldCount 3, those keys, numRecords 2 and those six cells in order. It should also check that the fallback builds a two-row, three-column table. For the scan retry, it should check that a table is kept only when the stub reports records, not when it reports a nonzero version.